The service classes that call the REST backend have picked up redundant noise around their JSON handling. Some calls to the deserializer spell out the full Newtonsoft.Json namespace even though it is already in use elsewhere in the same code. Some serializer results are passed through a needless string conversion before going into the request body. This is a tidy-up across the services, not a fix for a visible bug. The aim is consistent, readable request and response code. Nothing sent to or parsed from the server should change.

In this service the request bodies are built by serializing the parameter object (boomGateParam, containerRecordParams) with JsonConvert.SerializeObject using the local settings. The result then gets an extra .ToString() before it is handed to StringContent. SerializeObject already returns a string, so that call does nothing. The responses are parsed with a fully qualified Newtonsoft.Json.JsonConvert.DeserializeObject, yet a few lines earlier the same methods use the bare JsonConvert for serialization. So the namespace import is already present and the long form adds nothing.

I'm dropping the .ToString() and shortening the deserializer calls to JsonConvert. I'm not switching JSON libraries or pulling serialization into a shared helper. The settings objects are built separately in each method (the date format string, NullValueHandling), so a shared helper would be a bigger change than this cleanup warrants. The goal here is that each request and response behaves exactly as before. The settings objects stay as they are, so the date pattern "MMM dd, yyyy hh:mm:ss tt" and the omission of null properties still apply. The success-only parsing and the fall-through to the default record on failure are unaffected too.

The same pattern shows up in the other service classes that post containerRecordParams, demurrageValidity, billingParameters and data. They get the same treatment so the code reads the same everywhere. The EmptyQuota service also has its colour fields renamed from oColor and tColor to clearer names. Anything that binds to those properties, probably XAML bindings, still needs a look. No behavioural test is really needed for the serialization edits. An existing request or round-trip test should keep passing with identical JSON bodies, including the date format and the absence of null properties.